The platformer test classes each carry their own copy of the same helpers: the joystick positions and reach, the current-player shortcut, level startup, a frame-wait loop, and a reflection-based reader for private fields. These copies have already drifted in small ways, for example in how long a level runs after loading. The shared test fixture should supply them once so every platformer test drives the game the same way.

Right now the fixture only loads a scene. PlatformerTests and PlatformerEnemiesTests each define their own MoveStick/AttackStick vectors and Reach; all three define a Player property, and PlatformerEnemiesTests and PlatformerPiecesTests each define their own Until. PlatformerTests and PlatformerEnemiesTests also each have their own StartLevel and a reflective Field<T> that walks base types. These copies differ. PlatformerTests' StartLevel runs 2 seconds after loading, while the enemies' version runs a single frame. The Until loops also differ slightly: the enemies' checks before stepping, and the pieces' folds the check into the loop condition. Both return the final check, so they behave the same. PlatformerPiecesTests also hardcodes 310/140 and 100 instead of naming the stick.

I'll move these into the fixture as public statics, so each test class can take them in with a `using static` import. StartLevel gets a seconds parameter that defaults to 2. The enemy tests then pass EngineHost.FrameTime to keep their one-frame start, and the ice-level tests pass the level name explicitly. Field<T> keeps throwing MissingFieldException when no type in the chain declares the name. The fixture needs System.Reflection and Platformer imports, and the test classes drop their own copies. PlatformerPiecesTests still hardcodes the attack touch, which is probably worth a look. The existing tests should still pass unchanged, and that is what pins the behaviour down.